The voice and video tests press the control bar toggles and device rows by handing the click straight to the control. That skips the path a real user's mouse takes. A click that lands on the wrong thing, or is blocked by something drawn over the control, would still pass. The tests should press those controls the way a user does, with the mouse on screen. Controls inside the screenshare menu and the audio/video settings page that cannot sensibly be reached that way should still get a click handed to them.

Today the test's `Click` helper calls `AppHarness.Click(toggle)` and then runs one frame with `EngineLoop.RunFrame()`. `AppHarness.Click` gives the click directly to the component. Nothing checks that the control is visible or that it would really receive a pointer click where it sits on screen. For the control bar toggles that is the point of the test, and the user panel test is moving its mic toggle to `ScreenSupport.Click` for the same reason.

I'll make the mouse the default. `Click` gains a `bool mouse = true` parameter. When it is true the helper uses `ScreenSupport.Click`; otherwise it uses `AppHarness.Click`. The frame afterwards runs in both cases. A separate helper would also work, but most calls should be mouse clicks, so a default keeps those calls unchanged.

A few calls should keep the direct click and now pass `false`:
- the `Toggle` inside the single `ScreensharePreviewButton` in the screenshare menu;
- the toggle on the audio/video settings page, all three times (on, off, and again after Bob rejoins).

I haven't worked out in detail why these can't take a mouse click. Probably the menu and settings page are laid out or overlaid so a screen-space click isn't reliable there. I'll keep the direct click rather than assume otherwise. The helper's comment should say which controls get the mouse and which get the direct click.

Other call sites of `Click` in this file still need a look. Each will now go through the mouse, so any control that is off screen or covered at that moment would fail there. That is exactly the failure these tests should now catch. The assertions after each click stay the same.